The signing settings in the package designer are named as if they held a PKCS#11 token, but the user actually picks a password-protected PKCS#12 certificate file. The signing panel already calls it PKCS12File, while the designer, the dialog service contract and the test fake still say pkcs11. The save routine also uses vague names for its temporary build folder and manifest path. Rename these so they say what they hold. Saving, signing and cleanup must behave exactly as before. This matters because a maintainer reading "pkcs11" would expect hardware-token support that does not exist.

The designer keeps three private strings for signing: a certificate path, its password and a timestamp URL. The first two are named _pkcs11File and _pkcs11FilePassword. SignPackageFile passes them, with UserKeySet, straight into the X509Certificate2 constructor that takes a file path and a password. That constructor reads a PKCS#12 container from disk. It does not talk to a PKCS#11 module, so the name says the wrong thing about how signing works. The signing configuration panel already exposes the value as PKCS12File, so the mismatch is only in the names along the path from the panel to the signing call.

I will rename the fields to _pkcs12File and _pkcs12FilePassword everywhere they appear: the signing check, the certificate construction, the reset block that nulls them next to _packageFile and _tsaTimestampUrl, and the ref arguments in ConfigureSigning. The same rename has to reach the UpdateSigningConfiguration parameter on the dialog service interface, the real dialog service implementation (including where it builds SigningConfigurationPanel and copies PKCS12File back), and the test fake that fills the ref values from its Signing array. In C#, ref parameter names do not affect callers unless they use named arguments. Even so, leaving pkcs11File in the interface would keep the confusion alive, so the whole chain should be renamed together. I would also search for other references to pkcs11, such as comments, resource strings or settings keys, and check each one by hand. A persisted key in particular should probably not change without a migration.

In the save routine, tempPacDesDir is an unclear abbreviation for the per-save build folder, and manifest holds a path, not a manifest. Renaming them to buildDirectory and manifestPath makes the flow read as it runs. The build folder is created under the temp path with a random name. The manifest is written there with OpenOrCreate, which the comment explains is fine because the folder is new on every save. The content is packed into the folder, the folder is zipped to a sibling file ending in ".package", and that file is signed before it replaces the old archive. The finally block deletes both the folder and the temp archive. The temp archive name is still built from the folder path, so the two stay side by side, and the cleanup covers both success and failure just as before.

A small related change goes into the loader that reads String elements. There, workingDir is assigned inside the call to FileUtils.IsValidPath. Moving the assignment to the declaration gives the same value and the same check order, but the assignment is no longer hidden inside a method argument.

I considered going further, for example renaming the panel property or changing how the certificate is loaded. That would change behaviour or the panel's surface, which is not what this task asks for. The panel's naming is already correct, so the designer should match the panel, not the other way round. Keeping this a pure rename also keeps the review simple.

For tests, the existing fake already drives signing through its Signing array. A test should pin down that after ConfigureSigning the certificate path and password from the fake are the ones SignPackageFile uses. It should also check that with either value blank, signing is skipped. A save test should confirm that no build folder and no temporary ".package" file remain in the temp area afterwards, both when saving succeeds and when it fails.